Callers can only look up Windows domain users one username at a time. They need to resolve a whole set of user sources at once. Each source should come back with its name, email, domain, account name and user key, or an empty result when nothing matches.

Today `WindowsUserFinder` only offers `Find` for a single username. Any caller with a batch of `IUserSource` items has to loop, fetch details and split the account itself. I'll add a Windows-only batch method to the finder, and to `IWindowsUserFinder` too, probably. It reuses `Find` and `GetUserDetailsAsync` with a 30-second timeout per user, rather than writing a new directory query. It walks the sources one after another and awaits each lookup in turn, which keeps the load on the directory modest. It returns one finding per source in input order, so callers can match results back to their sources.

There are edge cases to handle. A null username, an unknown user or missing details all give a finding with null details. The account name is split on a backslash. With no backslash, both domain and account become the whole name. `UserService` will match on `windowsUser.UserKey` instead of `SID`, so the key is carried through here as well. Tests should pin down the null and not-found results, the domain/account mapping, the no-backslash case, and order preservation.